On Mono, the file tree shows a focused selected entry with highlight-coloured text but no highlight fill behind it, so the label is hard to read. Also, when a package is closed while one of its entries is selected, that gone entry stays selected. The tree should look right and no longer point at the removed package.

The owner-draw handler sets e.DrawDefault = true and only paints an extra tag to the right of the label. On Mono, a selected node in a focused tree gets its label in the highlight text colour, but nothing fills the highlight behind it. My fix is to fill e.Bounds with SystemBrushes.Highlight myself when e.Node.IsSelected and the tree is Focused, before the rest of the handler runs. I'm keying on Focused because the missing fill only shows up for a focused selection. An unfocused selection should be left to the default drawing.

For closing, node.Remove() is followed by OnAfterSelect(null). On Mono, though, SelectedNode can still hold an entry of the removed package when the package's own node wasn't the selected one. After removal, I check whether SelectedNode's TreeView is null and, if so, clear SelectedNode. This check doesn't depend on which node was selected. A test should select an entry inside a subfolder, close the package, and confirm that nothing stays shown: no current package, no preview tabs, and the package info panel hidden.